Several zoom routines (zooming to map layers, to a form's selected entities, and to entities on a sub-layer) each build a bounding box with the same hand-written flag-and-copy logic so the origin is not swept in. That logic should live in one shared place, with zoom results unchanged.

Today each caller starts with a default Extents3d and a bHasExtents flag. On the first item it copies that item's extents into the box, so the default box, which would pull in the origin, is never used. It then calls AddExtents with the same item again, which is redundant but harmless. The four copies are easy to get out of step. I would rather use a nullable Extents3d, where null plainly means "nothing yet". I am adding an extension on Extents3d? to this helper class, next to the other extensions, which needs the Gssoft.Gscad.DatabaseServices using. If the box is null, it returns the given extents. Otherwise it widens a copy of the value. Extents3d is a struct, so copying box.Value and then calling AddExtents on the local is correct.

Each caller then assigns the result back. The map-layer handler still zooms only when a box exists. The other two keep their current handling of the empty case through GetValueOrDefault. That handling probably still needs a separate look. A test should pin down three things. A null box returns the argument exactly. A non-null box becomes the true union. Boxes far from the origin never grow to include it.